The resource-collection popup code declares throwaway locals just to hold a value that is used once on the next line. This happens in the coin-gain label of two display branches that build the same text. It adds noise without adding meaning. The code should read more directly, and what players see must stay exactly the same.

In two nearly identical branches of ResourceGet_NGUI, the coin label is built by first casting kCat.iProduceCoinHour_Cur times fWeight to ulong and storing it in lText. The next line passes lText to CGame.ConvertToString with a "+" prefix. lText is never read again. I'll inline the cast expression straight into the ConvertToString call in both places. The same cleanup is going through other files where a local only relays a value to an assignment or return. A shared helper for these two branches is probably worth doing, but it is a bigger refactor than this tidy-up calls for.

The cast keeps its place around the whole product, so truncation and the ulong overload of ConvertToString are unchanged. Evaluation order doesn't matter here since the expression has no side effects. A check should confirm that the label text for a given production rate and weight is still "+" followed by the same formatted number in both branches.